Loading a configuration file can leave the device block half-updated when it should be left alone. The firmware-version range check for the model runs only after the configuration has already been applied. An out-of-range file is then refused, yet its contents have still been loaded. Separately, the per-component size check inside the configuration parser rejects valid data whenever parsing starts at a nonzero offset in the buffer. The wanted outcome is that a file is applied only when it is acceptable, and that valid data parses correctly at any offset.

In the load routine, LoadConfig is called before the try block that parses enc.firmware and compares it against the minimum and maximum in ptcDef.SUPPORT_MODELS_FIRMWARE[_n_model]. The comment there even admits the block has already been loaded when either check fails. So a rejected file still overwrites the current configuration, and the caller gets false with the block changed. I will move the LoadConfig call inside the try, after both version comparisons. That way nothing is loaded unless the version fits. The existing behavior of returning false when LoadConfig does not return OK stays the same. I will also update the comment. A possible side effect is that a LoadConfig exception is now caught by the surrounding try. That probably just becomes a failure return, but the catch handler still needs a look.

In LoadConfig the bound check compares temp.tam_cmp[i] against tam_src - off_src. But off_src is an absolute index into buf_src, while tam_src is the length of the region that starts at the caller's offset. With a nonzero starting offset the remaining space comes out too small, and valid components are rejected. The fix is to remember the starting offset in a local right after the null and negative-offset checks and compute the remaining length as tam_src minus the bytes consumed so far. The cheaper alternative of rebasing off_src to zero would break every indexed read into buf_src, so keeping the absolute index and subtracting the start is cleaner.

Tests should cover several cases. A file whose firmware is below the minimum or above the maximum must return false and leave the block unchanged. An in-range file must load and raise the header firmware only when it is lower. A valid configuration placed at a nonzero offset in a larger buffer must parse. A component size that exceeds the true remaining length must still be rejected.